The general accounting test suite does not cover the account balances and general ledger screens. Two flows need end-to-end tests, driven from the menu the way a user would. The first starts in the fiscal years screen, opens the balances of one year's accounts, and goes from a balance to that account's ledger, limited to a chosen quarter. The second starts in the chart of accounts, opens an account's ledger, checks its totals, and prints it through the shared report screen. Without these tests, breakage in how these screens pass their selection along goes unnoticed.

The test class already drives accounting screens through helpers. AbreDesdeMenu opens a form, Control finds a named control, SeleccionaFila and Pulsa pick a grid row and press a toolstrip button, Hijo returns the child form that opens, and Acepta counts confirmation dialogs. Ejercicio creates a fiscal year. No helper creates an account yet, so the new tests need one, and that is where I start.

The helper, Cuenta, inserts through up_cb_CuentasContables_Insert and returns the new id via Inserta. I give it the company, the year, the code, the name, and the combined code-and-name, because the select probably returns those columns and the screens read them. The company is fixed at 1 and the Año at 2025. That works for these tests, but it means an account placed in the 2026 year still carries Año 2025. The year filter in the balances test therefore depends on IdEjercicio, not on Año.

The first test creates two accounts: one in the 2025 year and one in a 2026 year. It opens the fiscal years screen, searches, and selects the first row, which I expect to be 2025 because that year is created first. I should confirm the grid's ordering. The test then opens the balances screen and asserts that only 43000001 appears. That proves the balances screen is scoped to the chosen year rather than listing every account. Next, it sets the "up to quarter" filter to 2, opens Ver, and checks two things on the ledger: the account filter shows "43000001 Clientes", and the date-to filter is 30 June 2025. That pins the quarter-end calculation, and it is where an off-by-one month would show up.

The second test creates an account with two ledger lines, posting 100 and 50 on the debit side and 30 on each credit. It opens the ledger from the chart of accounts and asserts that there are two rows. The totals should read 150,00 debit, 60,00 credit, and 90,00 balance. These strings use a comma decimal separator, so the test assumes a Spanish culture. If the culture isn't set in the test setup, this could fail, so it needs a check.

Printing relies on the shared report form InformesImpresion2Form from General.dll. That form probably reads the IdClienteAplicacionDistribucion configuration, so the test inserts a value for it first. Pressing Informes should raise no dialog, which is why Acepta returns 0. The report's origin table should then carry the account's combined code-and-name, and asserting that checks that the ledger passes the right account to the report.

I am adding tests only, but they depend on the stored procedures accepting exactly these parameter names. They also depend on the control names I use: uxfltTrimestreHasta, uxToolStripButtonVer, uxToolStripButtonVerLibroMayor, uxToolStripButtonInformes, and the LabelText totals. I need to verify each name against the forms. If a procedure rejects an extra parameter, for example if ledger lines require an entry header, the second test's setup will need adjusting.